The Antialias slider in the Config panel has five steps, and one of them asks for 6 antialias samples, which is not a valid sample count. The slider should offer exactly off, 2, 4 and 8 samples, and it should show the current setting correctly when the panel opens.

The panel builds the Antialias slider with 4f, which is probably its maximum, and whole numbers only, so it has steps 0 to 4. js5SystemMenu.SetAntialias multiplies the step by 2 and stores the result in Antialias and _world.GR_AntiAliasLevel. That gives 0, 2, 4, 6 and 8, but its own comment allows only 0, 2, 4 and 8, so step 3 asks for 6 samples. GetParams divides QualitySettings.antiAliasing by 2, so 8 samples put the slider on step 4.

A linear scale cannot give 0, 2, 4, 8 from four steps. I will lower the slider's maximum to 3 and map step 3 to 8 in SetAntialias. GetParams has to map 8 back to step 3; the other counts keep the divide-by-two. A table lookup would also work, but with only one special step a single conditional in each direction is clearer. A session test should slide Antialias to 3 and check that both QualitySettings.antiAliasing and World.GR_AntiAliasLevel read 8.